Range intersection gives the wrong answer when two ranges start at the same place. Identical ranges, or (2,5) and (2,8), are reported as not intersecting. Ranges written back-to-front can also hash differently from their forward form. Both should behave consistently for lookups and overlap checks.

Intersects normalizes both ranges and then tests two clauses. In each clause, one range must start strictly before the other and end strictly past the other's start. When the starts are equal, neither strict less-than holds, so a range does not even intersect itself. The fix is to let the first clause accept norm.Start <= crNorm.Start. The second clause stays strict, so equal starts are not counted twice. Touching ranges like (2,5) and (5,8) still give false, because End > Start stays strict. The comment about strict comparisons needs a look now that the start test is non-strict. The same fix belongs in TextLocationRange, whose comment I am updating.

GetHashCode hashes ToString() of the raw range. Equals probably compares normalized ranges, so a reversed range could equal its forward form but hash differently. Hashing Normalize().ToString() fixes that. Tests should cover identical ranges, shared starts in both argument orders, touching ranges, and reversed ranges hashing the same.